The chart module no longer builds against the current shared types library. The enumerations it relies on for formula parameters, units and channel data types have been renamed there, so the old member names this code uses (MEAS, NUM, NONE, BOOL, DIAGRAM and similar) no longer resolve. The module should compile against the current library and behave as before: formula parameters, function units and voltage-stability curves must keep their meaning. The code that builds voltage-stability charts should also stop loading saved chart designs from the detailed chart view's resources.

Today the formula panel code builds a ParamData for each label in a formula. When the label's tag says it is a measurement (ParamTypeEnum.MEAS), it records the measurement id and name with a zero factor. Otherwise it treats the label text as a number (ParamTypeEnum.NUM) and converts it to a double. After that it looks up the function data. If the first type info's unit is neither UnitEnum.NONE nor UnitEnum.BOOL, it copies the unit id and name onto the formula. The voltage-stability chart setup tags its chart tables with eChannelDataType.DIAGRAM. At the end it creates a ComponentResourceManager for DetailedChartView and assigns the "axCTSChart.OcxState" resource to the new chart.

The trouble is that the types library these enums come from has moved to new member names. As far as the code shows, the parameter kinds are now MEASUREMENT_ID and FACTOR. Units use names like Any, No_Unit and Frequency. Channel data types use Analog, Digital, Phasor and Nose, and the channel classes use CLASS_A, CLASS_B, CLASS_C, VOLTAGE_STABILITY_APP and UNDEF. None of the old identifiers compile. The fix is a mapping: each old member goes to the member that carries the same meaning. MEAS becomes MEASUREMENT_ID, NUM becomes FACTOR, and the voltage-stability curve type DIAGRAM becomes Nose, since these are nose curves keyed by NoseCurveId.

The unit check is the one spot where I have to be careful. I plan to replace NONE and BOOL with Any and No_Unit, so the rule stays "only copy a real physical unit". Any is probably the "unspecified" case, and No_Unit probably covers dimensionless results such as booleans. Still, this is not a one-to-one rename, and I need a look at the UnitEnum definition to confirm it. I also need to check that casting UnitName to int for fs.UnitId still gives the ids the rest of the system expects. If the numeric values of the enum shifted, stored formulas could point at the wrong unit.

I am dropping the OcxState assignment in the voltage-stability setup, and the same goes for the formula panel builder. It reaches into another view's resource file for a design blob, which couples this code to DetailedChartView's resx. With the chart interop library being updated alongside, that saved state is probably stale or won't load at all. A fresh chart control with default state is the safer baseline. The cost is that any look the blob used to give has to come from code or from the chart's defaults, so I need to confirm the voltage-stability chart still renders properly. Keeping the lookup behind a null check is another option, but it would still tie this code to that resx.

Other places need the same treatment. The sibling files switch to the new channel-type and channel-class names and UnitEnum.Frequency, and they drop usings that have gone stale, including AxCTSChart2_10_PQA. These edits must land together or the module still won't build. Some code compares enum ToString() values against list-view text, such as item.SubItems[2].Text and item.Name. Those comparisons only keep working if whatever fills the list view also emits the new names, so that producer still needs checking. Any persisted data holding the old textual names would also need a look.

Tests should pin down a few things. A measurement label must produce a ParamData of type MEASUREMENT_ID with its measurement id and a zero factor. A numeric label must produce FACTOR with the parsed value and a measurement id of 0. A function whose first unit is Any or No_Unit must leave the formula's unit untouched, while a concrete unit must be copied. Voltage-stability chart tables must carry the Nose curve type. The panel for that chart must still be named VOLTAGE_STABILITY and still be added to chartList.